Some names in the home page manager make the code harder to read than it needs to be. The coroutine that loads a single asset into the cached or loaded dictionaries carries a stray trailing "x" in its name. The boolean that decides whether a streaming-assets file still has to be fetched is called just "check". The reset-progress confirmation callback takes a parameter called "obj". The ask is to give these clear names that say what they mean, matching the same confirmation pattern elsewhere, with no change in behaviour.

Right now, when preLoadTextures is set, HomePageManager starts a coroutine named LoadAssetx for each asset. For anything outside AssetPath.Resources, that coroutine sets a flag called check to true. It then looks up asset.path in cachedTexture2D or cachedSprite when asset.cache is set, and in loadedTexture2D or loadedSprite otherwise. If the path is already there, the flag turns false. Only when the flag is still true does it build a WWW from ResManager.streamingAssetPath plus the path. The flag really means "this asset still needs loading", but its name says nothing, and the trailing "x" on the method name is unclear and looks like a leftover. The reset-progress popup passes a lambda whose bool parameter is called obj, although it is the user's confirm choice.

My plan is to rename LoadAssetx to LoadAsset, check to needsLoad, and obj to confirmed. I am not restructuring the switch blocks or merging the dictionary lookups, even though the four near-identical branches invite it. Keeping this pure renaming keeps it easy to review and leaves the skip-if-present logic exactly as it is. Before using LoadAsset, I have to confirm the class has no other member with that name, since that would clash or become an overload. The coroutine is private and called by name here, so the caller in the preload loop changes with it. I should still search the project for any other callers or string-based StartCoroutine uses of "LoadAssetx".

The confirmed naming should match other ConfirmPopUpController.Show callers, such as the delete prompt in AddSwimPopupController, which I am updating the same way. There is no behaviour to test beyond what exists. A quick check is that preloading still skips paths already in the matching dictionary, loads the rest from streaming assets, and that reset runs only when the user confirms.